Custom properties on contracts and assets do not work end to end today. A decimal custom property such as "Rack units" should read back as a number after saving and reloading an asset. A drop-down custom property on a contract should also save and reload. Both should behave the way user custom properties already do.

Right now AddCustomProperty stores the value exactly as it was loaded. For a numeric custom property, that raw value can come from persistence as something other than the declared propertyType, for example a string or a differently typed number. Comparisons like GetPropertyValue("RackUnits") returning 42 would then fail after a reload, even though SetCustomPropertyValue converts the input properly. So I want the loaded value converted into the property's type when that type is primitive, using the existing IsPrimitiveType and ConvertTo helpers. Non-primitive values, such as the StringWithKey drop-down items, pass through unchanged. I also skip conversion when propertyType is null. A null value with a primitive type probably still reaches ConvertTo, so I need to check how that helper handles null.

Beyond this model, the persistence mapping from adapter type to target type ID needs entries for Asset and Contract, or their custom properties are never found. Tests should save and reload a decimal custom property on an asset and check it comes back as 42. They should also do the same for a contract drop-down, including rejection of an invalid value.